The AISX_Grid wrapper forwards its setters to native bindings whose names, such as dbe, dbs, dbx, dbz and dcb, say nothing about what they do. That makes it hard to tell which native routine a method like SetBackgroundImageOffset reaches, and hard to spot a miswired call. Each grid method should call a binding with a readable, descriptive name. The public grid API, its parameters and its behaviour must stay the same, so existing callers need no changes.

Right now every AISX_Grid method I care about takes NativeInstance and passes it, with its arguments unchanged, to a Module1 member with a short opaque name. Examples are dbe for SetDivisions, dbs for SetLimitRectBorderColor, dby for SetBackgroundImageSize, dca for SetBackgroundImageRotation and dcb for ClearBackgroundImage. After each call comes GC.KeepAlive(this). The methods themselves are fine. The problem is readability: nobody can check a call site against the native side without a lookup table.

I will move each call to a descriptively named Module1 binding, such as GridSetStep, GridSetAxisLineStyle, GridSetBackgroundImageEnabled, GridSetImageSize, GridSetImageOffset, GridSetImageRotation and GridClearBackgroundImage. I will keep the C# method names, since renaming those would break callers. Where the binding name reads differently from the wrapper, as with SetLimitRectBorderColor and GridSetAxisLineStyle, I need to check the pairing against the native signature and not assume it. Argument order, the Quantity_Color pointer cast and the KeepAlive stay exactly as they are. The same cleanup runs across the project. AISX_Axis and AISX_Circle get named Module1 bindings, and the BRepBuilderAPI wrappers and BRepClass3d_Intersector3d now call through Module1 and no longer through per-class or Occt.Methods entry points.

The Module1 declarations probably have to be renamed along with this file, or the build breaks, so I need to look at where they are declared. Any other caller of the old short names also needs updating. A test should create a grid and call each setter and ClearBackgroundImage. It should check that each one reaches the intended native routine with its arguments in the same order, and that the grid's state changes as it did before.